In edit mode, when Ctrl+Z undoes the creation of the element that currently has keyboard focus, the undo/redo shortcuts stop working. Under Mono no further Ctrl+Z or Ctrl+Y reaches the form, so the user cannot redo the creation or keep stepping through history. After an undo removes the focused element, undo and redo should keep working from the keyboard.

DeleteControl takes a control off its page and dispatches on its type to the right Delete helper, for example Checkbox.Delete or Listbox.Delete. It does nothing about focus. If the removed control held the focus, which is typical right after the user clicked or dragged it and pressed Ctrl+Z, then under Mono the focus stays with a control that is no longer in the form. Key presses no longer reach the form's shortcut handling, so later undo and redo keystrokes are lost. I plan to record whether the control contains focus before the switch, since after removal the answer is no longer meaningful. Once the delete has run, I move focus to CurrentForm.c1DockingTab1, the pages' tab control. That control is always present and lets keys reach the form. I only do this when the deleted control was focused, so deletions of unfocused elements don't steal focus from the property panel or another field. The null case returns early, and the focused check also guards against null.

The test creates one rectangle, drags it, and types Ctrl+Z twice into the rectangle itself. That undoes the move and then the creation, which deletes the focused control. Form-level Ctrl+Y must then re-create the rectangle at its start location and reapply the move. Further Ctrl+Z/Ctrl+Y rounds should also work, and no message boxes should appear.